The test suite's setup is scattered and leaky. Several test classes point the game's settings and .tmp folder at their own random temp directories, and some never clean them up. Each class also keeps its own copies of helpers for building enemy fleets and for calling private form handlers. Some tests start combat by reaching into private methods instead of playing a fleet's turn. I want one shared setup that keeps settings and exchange files beside the test dll, away from the user's folder. The 3D battle test should check the actual outcome. The mouse test should cover only Game2's click-select.

Right now this class has its own nova(). It resets the game, points caplikace.adresar at a new GUID-named folder under the system temp path, creates it and never deletes it. Every run leaves folders behind. The menu tests do the same with their own temp folder, but delete it and restore the old path afterwards. The ship and battle tests call Directory.CreateDirectory and deletetemp on whatever path is current. So where the settings file and the .tmp exchange files land depends on which test ran first. The fix is to decide the folder once, in the shared Hra.nova. On the first call, before Form1 is constructed, I set caplikace.adresar to an "adresar" folder beside the test dll. Form1's startup probably reads settings from there, so the order matters. I still need to confirm the folder exists by the time xmlfor3D and the menu options write into it, because the explicit CreateDirectory calls are going away.

The helpers are the other half. This class builds the enemy with newfleet plus addship and shipnew. The ship tests have an almost identical nepritel helper and a reflective klik. The menu tests have yet another klik. I'll put one fleet builder and one handler invoker in Hra and drop the local copies. I considered keeping the reflective call to cfleetplanet.combat in the auto-battle test, but playing the fleet's turn with tah is how the game actually reaches combat, so the test should go through that path.

The 3D battle test currently builds the enemy beside the starting fleet, whose ships vary. It then only asserts that one side or the other is empty, which passes whoever wins. I'll make both fleets explicit instead: the human one gets a Battlestar at the origin, and the computer one gets an Acula ten units away. The comment gives the Battlestar attack 3 and defence 190, and the Acula attack 2 and defence 90. With those numbers the expected result is definite. The enemy fleet ends up empty after xmlfor3Dafter. The Battlestar survives with damage carried back: Damage_get is above zero and Znicena_get is false. That pins both halves of the exchange, removing destroyed ships and returning damage. autobitvaoption still has to be 0 so the turn goes to the 3D battle, and the 60-second join stays as the guard against Game2 hanging.

The mouse test currently checks three things: a Project/Unproject round trip, the click, and 600 calls of pohyb chasing into fire range. The chase depends on movement details and gametime, which do not belong in a click-select test, and the round trip is XNA's math rather than ours. I'll keep only the click, renamed to match.

The click check itself should follow Game2's order. The other fleet is tried first with RayIntersectsModeclickonly, then the player's own with RayIntersectsModel. So the player's fleet in the first list holds the Acula as Terran Union, player 1. The second list holds the colonization ship as Calloni Empire, player 2. The ray goes through the Acula's projected centre. It must miss the other fleet and hit the Acula, and clickjmeno must read "Acula". The explicit index values on the lists are probably unnecessary for clicking, so I'll drop them.

Once the local helper is gone, the System.IO import here becomes unused. The menu test's cleanup changes to deleting only nastaveni.xml, because the shared folder must survive for later tests. It still resets jazyk and autobitvaoption in its finally block.